Region names for navigation are hard-coded as string literals in several places: "ContentRegion" in the applications view model, and "InstallationRegion" in the installation flow and the installation dialog view. A typo in any one of them fails silently at runtime. Region names should be defined once and shared, so they cannot drift apart. Misleading local variable names in the same code should also be cleaned up.

The view model opens settings by calling _navigationService.Navigate("ContentRegion", UniversalInstallerViews.SettingsView). The installation flow navigates "InstallationRegion" to several views, including drivers selection, consent, drivers installation, apps installation and the installation result. The dialog view removes "InstallationRegion" from the main window's region manager. Views are already referenced through UniversalInstallerViews, but regions are not. I'm adding a UniversalInstallerRegions holder with ContentRegion and InstallationRegion to match it. Every call site that passes a region name needs to switch to it. That includes the Regions.Remove call in the dialog view, which must use exactly the same name as the navigation calls or the adapter conflict it guards against comes back. The XAML that declares the regions probably still uses literals. I need to check those declarations so the constant values match them exactly.

While I'm in here, I'm fixing local names that don't say what they hold. OpenInstallDriversDialog and the uninstall-driver handler store the first application with AllowToModify in a variable called winrarViewModel, although it can be any modifiable application. In the installation flow, parameters are called dataNack and nackPar. I'm renaming these to modifiableApplicationViewModel and navigationParameter. Behaviour stays the same. A test could check that each navigation targets the expected region name and view, and that the dialog view removes the same region that installation navigation uses.